The fmAP301 daily report tests only exercise the day report and the slip report. The other report buttons on the form, starting with the per-shift bill detail, have no coverage at all. The shared test day (2026/11/20) also has no checks from the cash machine, so the rows that other reports would show for it are never exercised. I want tests for those reports, in their own test class, built on the same fixture day. The fixture should also hold some cash-machine checks for that business date, so that it is realistic enough for these reports.

Right now the DailyData module loads one day of sales: three checks on 2026/11/20 with their orders, invoices and a stored-value card. The helper that opens fmAP301, types a date into txtDateB, clicks a report button and returns the last frmVSPBlank preview is a private function inside fmAP301DailyTests. Every other report on the form needs exactly that helper, and a new class such as fmAP301OtherReportTests can't reach a private member of another class.

I plan to move Report into the DailyData module as a public function and keep its signature and body: the same button selector, the same optional date defaulting to Day, and the same Nothing when no preview comes up. The existing tests then call DailyData.Report, and their behaviour shouldn't change. I could have made the helper shared or protected in a base test class. The data module is already the common fixture both classes load in their constructors, though, so it is the natural home, and it avoids inheritance between test classes.

The fixture also gets two OCheck rows that look like cash-machine checks. They are stamped with OPDate 2026-11-21 but CheckDate 2026/11/20, their ShiftName is 'AVM', and they carry PrePayAmt, RoomAmt and MiscAmt values. That split between OPDate and CheckDate is deliberate. Some reports probably select by CheckDate and others by OPDate, and the rows should show up only where the code filters on the check date. The existing tests on the daily and slip reports assert totals like "早班#1,654#5#331;". I need to check that they still pass with these rows present, which they should if those reports select by OPDate. If any of those assertions move, the rows are leaking into a report they shouldn't reach.

For the new tests, the bill detail should pin each shift's checks followed by its subtotal line, with the last shift's line being the day's total. One example is the 早班 subtotal of 1540/154/40/…/1654/704/950. The two cash-machine checks use ShiftIDs 'M' and '3'. It is worth confirming which reports group them under their own shifts, and asserting on that once the outputs are known.